The G마켓 sales screen opens account and card linking forms named for 다나와, and the other shops' screens have their own near-duplicate copies of these forms. Each shop screen should use one shared form set that serves whichever shop called it.

Right now processG마켓계좌정보 and processG마켓카드정보 create DanawaAccountForm and DanawaCardForm. Each one sets m_strCallerID from getScrId(SCR_ID) and shows it as a dialog. process매출자료가져오기 creates ExcelImportForm. The 다나와 screens create the same DanawaAccountForm, DanawaCardForm and ExcelImportForm, and the other shop screens (디어몰, 오픈마켓, 종합쇼핑몰) each create their own copies of the account and card forms. I am replacing all of them with one shared AccountInfoForm, CardInfoForm and ImportDialog. The account and card forms will pick the shop's 은행계좌 or 신용카드 class from the caller's screen number, and "2910" will map to G마켓. This is better than keeping one form per shop because the copies differ only in which class they load.

The caller code stays the same: it still sets m_strCallerID and calls ShowDialog. I still need to check that getScrId(SCR_ID) returns "2910" on this screen. If it does not, set상점 will return False and the form will have no shop. I also need to check that the code after process매출자료가져오기 reads only fields that ImportDialog declares, such as m_bSelected, m_strExcelFile and the option flags. A test should confirm that the account and card dialogs opened from this screen load the G마켓 classes, and that an import still returns the chosen file and options.